The abstract Axis class publicly implements ICloneable, and a Clone method copies the axis by reflection and then re-links its parent. Axis objects should stop offering public cloning. Cloning them this way is not supported behaviour and should not be part of the class's public surface.

Today Axis implements ICloneable. Its Clone builds a ReflectorReplicator, replicates the whole object graph, and then calls UpdateBackpointers with the current m_Parent, so the copy points at the original's parent. ChartWall has the same pattern and is losing it along with its parent-conversion members. I want Axis to match and stop exposing reflection-based copying. I am dropping ICloneable from the class declaration and deleting Clone. IRebindable, IRebindableParent and UpdateBackpointers stay, because the rebinding of children still depends on them. The other option is to keep Clone and fix its semantics, but that would leave a public contract I don't want to support.

Anything that calls Clone on an axis, or casts an axis to ICloneable, will stop compiling or will fail the cast. Those call sites, and any derived axis classes that override or depend on Clone, still need a look across the project. A test should confirm that Axis no longer implements ICloneable and that rebinding backpointers still works.